The in-game play tests cover pausing and starting songs, but nothing checks what happens when a play ends. Leaving to the song list, leaving a tour song, restarting from the pause menu, running the gauge empty and then continuing or leaving, a game over inside a tour, and a full clear with a rival challenge and credit are all untested. These paths grade the play, award GP and report scores to the server. A regression in any of them would lose player progress and go unnoticed. I want tests that pin each of these endings down.

The helper for starting a song signs in, switches off the challenge mission, runs an optional `beforePlay` hook, sets `MusicItemData`, and then calls `RunOutGameToInGame`. It waits until `musicDataLoadingCompleted` is set. The existing tests use it to check pausing, and they stop there. No helper plays a song through to the Result scene. None sets up a challenge rival. So the scoring and grading at the end of a play have no coverage at all.

A real player reaches a song through a song row and its popup, and that UI probably fills `SGT.Global.MyUserInfoData` before play. The test helper skips the UI. The end-of-play code that reports scores or GP likely reads that user info, so I'll load it from `UserInfoTable` in `Start` before entering the game. This keeps the helper close to what the UI does, and I won't need to stub user info in every test. I'll also update the helper's summary to match.

For the clear test I need a rival. Building a `ChallengeMission` object by hand would tie the test to the in-memory shape of that object. Instead I'll insert rows into the `ChallengeMissionList` BASIC table, one per rank (1 to 3) with the target score, plus an avatar row and its face image file. The `Challenge` helper then turns the mission on the same way the popup does, through `GetRandomChallengeMissionData(eDifficulty.BASIC, Index)`. That way the table lookup is exercised as well. Because `Start` resets `UseChallengeMission` to false before calling `beforePlay`, `Challenge` has to run inside that hook. A `Clear` helper will start the song, switch on auto-play and run until the Result scene.

Most of the edge cases involve the server. When leaving to the list, the first `user.updateScore` returns an error. A message box should appear and the game must not leave yet. Pressing OK retries the call, and only then does the game reach OutGame. The test should check that exactly two calls were made, the sent entry is a TrackPlay for this song, and GP is updated from the answer. Leaving a tour song should go to the Tour scene and send no score at all.

Restart should reset time, score and judgements. When the song plays again the note should be missed, and two TrackPlay records should exist, one per attempt. A run of misses should empty the gauge at about 20 to 22 misses. At that point it should show the game-over object, stop the audio and record a GameOver entry. Continuing resumes the song, the game ends again, and leaving goes to OutGame. In a tour, the game over should send `tour.endPlayMusic` with `Over_flg` set to the game-over value.

The clear test plays a short run with a previous best of 1000, a rival at 500 and credit on. It should pin down that the mission is completed, the grade is 0, and GP is 1760. The sent GameClear entry should carry score 1700, GP 1760, mission clear 2 and credit 1. The best score should be raised to 1700, and the user's GP should be taken from the server's 2260. I'm reading those exact figures from the current rules and will confirm them against the grading and GP code once the tests run.